Drawing a byte height image rescales the caller's array in place. Drawing the same buffer twice therefore scales values that were already scaled, and the caller's data is silently corrupted. The short overload already leaves its input alone. The byte path should behave the same way: repeated draws of one buffer should give identical images, and the caller's array should be left unchanged.

In the byte overload, once the bitmap info is built, the method computes dRate from byMinZ/byMaxZ. It then loops over byData, writing each clamped, scaled value back into byData[i]. That is the caller's array, so a second draw starts from already-stretched values. The early return when GetBmpInfo yields null happens before this loop, so only the scaling loop and the masking after it mutate the data. The short overload avoids the problem by scaling into a freshly allocated byte array.

The simplest fix is to clone byData right before the scaling loop and let the loop and all later uses work on that copy. Allocating a separate output array the way the short overload does would mean renaming every later reference. Rebinding the local parameter keeps the rest of the method untouched. The comment in the short overload that contrasts it with the byte overload needs to say they now match. The height-image view has a similar in-place write of range colors into m_byData, which should also go into a copy. A test should draw the same byte buffer twice, expect identical output, and check that the input array is unchanged.